GetBtypePicMin, which hands out temporary negative picture IDs, builds each new ID from the employee id plus the smallest negative pqid already stored. Because the stored values already contain an employee id, each new ID gets longer than the last and will soon be too large to store. New IDs must stay negative and unused, but grow only slowly in length.

Today the query takes ISNULL(MIN(pqid)-1,-1) over the negative pqids in Bas_PQ_Picture. The code drops the minus sign and appends the digits to the employee id. The result is unused, but the stored minimum is itself a "-<eid><n>" value. So with EID 12, -126 is followed by -12127, then -1212128, and so on. The digit count grows on every call, and the values are pooled across every employee. That overflow is the real defect.

Instead I want a per-employee sequence. Among the negative pqids whose absolute value, read as text, starts with the employee id and has at least one more character (LIKE @eid + '_%'), I strip the eid prefix, cast the remainder to bigint, take MAX, and add 1. With no match the result is 1. Any stored "-<eid><n>" is among the rows read, so n is below the new sequence and the new value cannot collide. Prefix overlap, such as eid 1 matching values from eid 12, only widens the MAX and leaves gaps, which is harmless. Some stored values may have text after the prefix that is not a valid number or does not fit in bigint, and whether that can happen still needs a look. I pass the eid as a parameter through SqlDbParameters and read the scalar as long. Tests should check that the first call gives "-<eid>1", that consecutive stored IDs increment by one, and that the length grows only as the sequence itself grows.